Quest loading carries its own private iterator helper just to walk the task and reward arrays. It adds indirection and quietly drops entries that are not objects. I want the load to read the "t" and "r" arrays directly. Well-formed quest data must still fill Tasks and Rewards exactly as it does now.

Right now the deserialize method clears Tasks and Rewards, reads IsComplete from "d", and then loops over Each(_data.Get<JsonArray>("t")) and Each(...("r")). Each is a private static iterator. It yields nothing when the array is null and skips any item that is not a JsonObject. That is a whole helper for one method. Across the SDK, other parsing code is also moving to plain foreach over the arrays, so I will loop over the JsonArray directly with a JsonObject loop variable and delete Each.

The edge cases change, and I should name them rather than hide them. A missing "t" or "r" key now makes Get return null, and the foreach will throw. A non-object entry now raises an invalid cast instead of being skipped. Callers and the saved data that feed this method still need a look to confirm both arrays are always present. The using for System.Collections.Generic is probably still needed for the Tasks and Rewards lists. A test should check that a quest with several tasks and rewards comes out with the same ids, counts, visibility and completion flag as before.